The shared static event-args fields `c` and `e` have meaningless names. `e` also collides with the `e` parameter of event handlers, such as the one on the server path text box. Give them descriptive names so the resource-usage and window-state event calls read clearly. Also make the Enter-key check in the path box readable.

Right now the window-state polling loop sleeps 100 ms. It then calls WindowMinimized or WindowNormalized with the static field `e`. The resource-usage loop raises ResUsageChanged with the static field `c`. Both fields are declared as null EventArgs next to the other statics. Their one-letter names say nothing about their purpose. Inside handlers like ServerPathTextBox_KeyPress, the parameter `e` shadows the static `e`, which is easy to misread. I'm renaming them to ResUsageEventArgs and WindowStateEventArgs. Renaming is better than passing EventArgs.Empty at each call site, because it keeps the current behaviour exactly: the same null values reach the same events.

The declarations and every use have to change together. I'll search the project for any other references to `c` or `e` as statics, since those would break. In the file that declares the fields, the Enter check in the path box compares the char's hash code to a magic number. I'll replace it with a direct comparison to '\r'. A quick test should confirm that pressing Enter still commits the path the same way leaving the box does, and that minimize/restore and resource updates still fire.